The standalone client's test suite covers the main menu and renaming the player, but nothing exercises changing a deck's path in the deck editor. That flow goes from the deck manager's Edit button into the editor, past the editor tutorial, opens the relic selection panel from the path card in the deck, picks a different path and confirms it. It touches scene setup, scroll views and pointer handling, so it can break without anyone noticing. I want an end-to-end test that changes the path, checks the deck now carries the new path, and checks the client logged no errors.

The existing tests drive the client through `Engine.RunUntil` and check `StandAloneClient.Errors.Count` at the end. I'll follow that pattern. First I call `MainMenu()`, then `MainMenu2.Instance.DeckClick()`, and wait until `DeckManager` exists, its `EditButton` is interactable and the scroll view has a `CurrentSlug`. Clicking Edit loads the editor. I'll wait until the scene change finishes and the collection has no pending filter operation. Otherwise later lookups race the editor's own setup.

The deck editor tutorial may or may not be active, depending on player state. A fixed number of overlay clicks is fragile, so I'll loop in `RunUntil`: while `ModalState.DeckEditorTutorial` is active, click `FullScreenOverlay` and keep going. The loop also ends cleanly if the tutorial never appears. Next I read `editor.Deck.PathPlayerModifier` and assert it is valid, since a deck with no path would make the test meaningless. Then I wait for `DeckUi.FindCard(path)` to return the card.

Opening the panel should use the real pointer path. A middle click is probably what opens the relic selection panel, so I'll send that by building a `PointerEventData` on `EventSystem.current`. That needs a `UnityEngine.EventSystems` import. I'll then wait for `RelicSelectionPanel` to exist and for `PathsScroll.SelectedCard` to be set. The new choice is the first `BaseEditorCard` under the paths scroll whose guid differs from the current path. I select it with a left click through the scroll's `OnPointerClick`, then press `OkButton`. The test should pin down two things: `PathPlayerModifier` becomes the other card's guid, and no errors were logged.

The standalone scene has to be able to run all this. The editor's canvas needs a screen-size scaler, and `RelicSelectionScroll` needs a `ScrollRect` on its own object. The deck stats dialog also needs its `DeckSlug` child. Those go into the scene shaping code next to the existing editor shapes. Whether the scroll has at least two path cards to choose from still needs a look, because `First` will throw if there is only one.